In slow fire, a target range chosen in the same frame that the ready flag goes up can be dropped. The ready wait, and the wait after Continue, end without applying it. The chosen range should always be applied before either wait finishes.

Both waits in `DelayUIset` poll once per frame. If `bTargetSet` is raised, they apply `Camera_Range_Set` for the selected range and clear the flag. Then they yield, and after the yield they break as soon as `bBtnReadyActive` is true. The comment says that checking after the yield keeps a same-frame range. That only holds if the range was raised before the body ran that frame. If both flags go up while the coroutine is suspended, it resumes, sees ready, and leaves with `bTargetSet` still pending, so the range is never applied. The simplest fix is to refuse to break while `bTargetSet` is set. The next pass applies the range, yields once more, and then exits. It costs one frame and needs no reordering of the loop body. The same condition belongs in the second wait, and the comments should say so.

The test should enter slow fire without a record so the ready wait runs. It raises both flags together and checks that `Target_Range_set`'s `distance` is non-zero. Then it triggers the Continue dialog, raises both flags again, and checks that `bTargetSet` has been cleared.